ChooseSignal and ChooseWitness have no typeparam docs for TIn and TOut. So the generated API docs leave the type parameters blank, and doc analyzers warn. Also, ChooseWitness declares its _subscription field as non-nullable, yet the field is empty until the source subscription is attached. Both should be documented honestly, with nullable annotations that match what the field can actually hold.

Right now the summaries on ChooseSignal<TIn, TOut> and its per-subscription ChooseWitness<TIn, TOut> explain the chooser behaviour but say nothing about the type parameters. I want to describe TIn as the source value type and TOut as the output value type on both classes. The sibling signals being added alongside, such as MapWithSignal and SwitchMapSignal, already document every type parameter, so this brings Choose in line with them.

The more substantive point is _subscription. It is typed as a plain IDisposable, but the witness exists before the source subscription does. The comment says it is passed by reference, together with the stop flag, to every WitnessLifetime call, so it is probably also cleared on dispose. Declaring it IDisposable? makes the annotation match those states instead of hiding them behind a non-null claim. I won't add a null-forgiving initializer, because that would restore the false claim. I still need to check every read of _subscription under nullable analysis and confirm that WitnessLifetime's ref parameter accepts a nullable disposable. Behaviour should stay the same, so the existing Choose tests, including dispose before and after subscription, should simply keep passing with no new warnings.